When an enemy attack hits, the knockback direction is sometimes wrong. It is decided by the first impact object in the enemy impact collection, not the one that actually landed. With several impacts active, victims can fly toward the attacker instead of away. Knockback should push away from the impact that hit.

In the hit-handling code, damage, vspeed and impactNum already come from GameObjectsList[ObjectIndex], the impact that collided. The horizontal direction does not. The sign multiplying both power.X and resistX comes from comparing Location.X with GameObjectsList[0].Location.X. That is correct only when index 0 is on the same side of the victim as the impact that landed. If several enemy impacts exist, say from two attackers on opposite sides, the push can point the wrong way. The fix is to compare against GameObjectsList[ObjectIndex] in both sign terms, which matches every other field read from the same impact. No restructuring is needed.

Another file has the same hspeed expression with the same index-0 comparison, so it needs the identical correction. Otherwise behaviour would differ between the two. Equal X positions still give -1, same as before. A test should place two impacts on opposite sides, let the one at a nonzero index hit, and check that hspeed's sign points away from that impact.